After a language is picked, or after the web view modal is pushed, the code that follows the await can run off the UI thread. Refreshing the localized strings and hiding the loading page touch the UI, so they can fail or misbehave. Both must run on the UI thread.

In OnLanguagePicked I await SetLanguageAsync with ConfigureAwait(false), and then call UpdateLocalizationsStrings. The comment above that await already admits that the continuation resumes on whatever thread finished the language switch. That call refreshes on-screen text, so it needs the UI thread. The handler further down is in the same state. It awaits Navigation.PushModalAsync with ConfigureAwait(false). Its comment says this is harmless because nothing runs after the await, but that is wrong, because _lodingPageService.HideLoadingPage() runs right after. Switching both calls to ConfigureAwait(true) brings the continuation back to the captured UI context, and I delete the misleading comments.

I prefer this to marshalling each follow-up call through the UI dispatcher. These are async void UI event handlers, so capturing the context is the natural default, and it matches the ConfigureAwait(true) used on the sign-in await in the login code. It is still worth scanning for other ConfigureAwait(false) awaits in UI handlers. A test should check that UpdateLocalizationsStrings and HideLoadingPage run on the UI thread after their awaits complete.